Editing the results grid of a plain single-table query does not reliably save back to the database. After running something like SELECT * FROM a table, changing a cell, typing into the new row and deleting a row should all be written back when Save is pressed, but the edits do not reliably reach the table. Users expect the grid to act as a simple table editor whenever the result comes from one real table with a key. An automated test should cover the whole round trip of an edit, an insert and a delete.

When the query control resolves the source table of a result set, it looks up each non-temporary table through the database editor's GetTable, passing _state.ConnectionString. The control also keeps its own _connectionString field. The lookup probably needs the connection the query actually ran on, not whatever the shared state holds, so a mismatch there could fail the lookup or resolve the wrong table. I will pass _connectionString instead. Then, when the save script is built, GetScript_GetUniqueIndex picks the index that identifies rows. It checks for IndexStyle.Constraint first, then falls back to a clustered index, then to any nonclustered one. It never treats IndexStyle.PrimaryKey as first choice. A table whose identity is its primary key can therefore end up keyed on some other index. I will accept PrimaryKey alongside Constraint in the first check rather than add a separate branch, because both are proper unique keys and the existing fallbacks should stay as they are.

The test needs to pin down all three operations in one save. I clear shop.Orders and shop.Customers, seed Ann and Bob, and run SELECT * FROM shop.Customers in a new query. I wait until the single results tab holds a DataGridView with at least two rows. Through FormTest.Raise I push "Anna" into column 1 of row 0 and "Cy" into row 2, which is the new row. Then I raise OnUserDeletingRow for Bob's row. The SaveButtonUC on the tab must become enabled. Clicking its btnSave should leave exactly Anna and Cy in the table.

The save runs asynchronously, so the check reads the names ordered by Name inside WaitFor and compares them to the expected pair. Clearing Orders first avoids foreign-key conflicts on the delete. The test needs a using for the Win.Forms controls namespace so it can reach SaveButtonUC.